Every view model repeats the same inline lookup to pick a localized name from an I18N dictionary: use the current language's entry if one exists, otherwise fall back to the first available value. This duplication is scattered across the HRM expenses, CCM, TSM and PCM screens. It should live in one place, so the fallback behaviour is consistent and can be changed once.

In this expenses view model, the payment ways and the expense types are filled from items with a NameI18N dictionary. Each place does the same check: if the dictionary contains TwoLetterISO, use that entry, otherwise use Values.FirstOrDefault(). The same ternary appears for the 'invitation to lunch' type, which is saved in TypeToOrderLast so it can be ordered last, and for the in-use types. It also appears in the other expense, report, CCM family, TSM service and PCM module and structure view models, sometimes on DescriptionI18N instead. I will route all of these through a single shared NameInLanguage helper that takes the dictionary. It probably belongs in a common base view model so that TwoLetterISO is reachable everywhere. The rest of the item construction, including ImagePath, Id and the InUse filter, stays as it is.

The helper must keep the exact semantics. It returns the matching key's value, falls back to the first value, and returns null for an empty dictionary. It does not need to handle a null dictionary, because the current code doesn't either. Tests should cover three cases: the key is present, the key is absent with other entries present, and the dictionary is empty.